For recognition sources whose InitialFirstPage is not 1, the primary layout table is picked from the wrong position, so the rest of the document is laid out against the wrong page. Copying such documents can also crash when a grid table slot is empty. Both should work correctly.

PrimaryIndex returns FirstPage - 1 for recognition sources, and its own doc comment admits this only lines up with CurrentIndex's numbering when InitialFirstPage is 1. CurrentIndex appears to count from InitialFirstPage, so any document starting at another page picks the wrong table as the layout template, and possibly one past the end. The simplest consistent fix is to subtract InitialFirstPage instead of 1. That keeps the existing early return of 0 unchanged and reduces to the old value in the common case. I'll update the comment to match rather than leave the caveat.

In the copy path, _gridProcessingTables is skipped, copied per table and trimmed to the new PageCount. The Select calls Copy on every entry, and entries can probably be null for pages without a grid table, which throws. A null-conditional call keeps the slot as null so page alignment is preserved. Dropping nulls instead would shift the indices. Tests should cover PrimaryIndex with InitialFirstPage above 1, and copying a document that has a null table slot.